The internet check in CheckInternet blocks its caller until the request to the remote page answers or fails. When it runs from Awake, the whole scene freezes for that time. The check should run without blocking, still set internetText to "true" or "false" when done, and still let tests and callers get the result.

Right now CheckForInternetConnection calls WebClient.OpenRead synchronously and returns a bool. Any exception counts as no connection. Awake calls it directly, so a slow or missing network stalls startup. I'll make the method async and return a Task<bool>, awaiting OpenReadTaskAsync. Awake can then fire it off without waiting. Pushing the blocking call onto a thread would also stop the freeze, but the async client method is simpler and keeps the try/catch as it is. The scene runner can no longer print internetText right after Awake, because the text is set later. So it prints after the frame loop, and each frame sleeps a little so the request has time to finish.

The test needs reordering. It sets a proxy to a local TcpListener that answers in a background task. Since the check no longer blocks, I start it before the fake server task, keep the Task, and assert on answer.Result and then on the text. After listener.Stop the second call must fail, so I assert false on its Result. Encoding.ASCII can go: a u8 literal with a bare status line and empty headers is enough for the reply.